Several public callback members and a field in the analysis table control and the views that wire it up carry misspelled names (for example "Calaulate", "Modefy", "ScroTo"). They should be spelled correctly and consistently, so the API reads clearly and callers are not left matching typos.

The table control in TELLEVIK.Views.Controls exposes a public Action<bool> named ActionsetCalaulateWayEnable, which gets both the capitalisation and "Calculate" wrong, and it keeps a protected field canChooseCalaulateWay with the same misspelling. AnalysisView already assigns table.ActionModifyMessageControl, so the control's other callback seems to be spelled correctly already. The calculate-way callback, though, has to be renamed in step with AnalysisView and its owner, or the build breaks.

A pure rename is the right move. A correctly spelled alias kept alongside the old name would leave two entry points for no gain. I rename the control's field and action to canChooseCalculateWay and ActionSetCalculateWayEnable. In AnalysisView, I update ActionModefyMessageControl, ActionsetCalaulateWayEnable and setCalaulateWayEnable. In the owner, I update the assignments and tabelView.ScroToView, which becomes ScrollToView; that means the table view's method needs renaming too. Every internal read of canChooseCalaulateWay also needs a look, along with any XAML or other callers of the old names. Behaviour should not change, so the check is a clean build and the calculate-way toggle still reaching setStyleEnable.